In the AstIO parsing code, the using alias for X64instr.Y is called DestOperand. That name is misleading. The same Y register type appears as the source in SourceDestParser128d and SourceDestParser256, and as both source and destination in OperandPairYParser. Readers therefore come away with the wrong idea of what the type is. The X register alias Operand2 has the same problem, since its name says nothing. The aliases should name the register kind they stand for, so that parser signatures read honestly. Behaviour and JSON parsing must not change.

In this file the alias DestOperand maps to X64instr.Y. It appears in Op128ArgsParser and Op256ArgsParser as the second type argument of Iargs_S_D, as the type of the DestParser field and its constructor parameter, and as the return type of Invoke. In these two classes the name happens to fit, because Y really is the destination. Each Invoke builds an Iargs_S_D from SourceParser128 or SourceParser256 applied to x["S"] and DestParser applied to x["D"], and the comments note that the source is parsed first.

The trouble is that the same alias is declared in sibling files, and there it misleads. SourceDestParser128d and SourceDestParser256 take a DestOperand-typed SourceParser and put a Mem128Operand or Operand256 in the destination slot. OperandPairYParser uses DestOperand for both slots. The alias names a role, but Y is a register type that plays either role. In the four-operand file, Operand2 for X64instr.X is just as opaque. I want to name the aliases after what they are, Ymm for Y and Xmm for X. That matches how Y and X are probably meant to be read, and it keeps the short names the code relies on.

I could drop the alias and write X64instr.Y directly, since using static X64instr is already in scope and plain Y might resolve. A single-letter type name is harder to scan in long generic signatures like Iargs_S_D<Operand256, Y>, though, and it could clash with other short names. Another option is to keep DestOperand here and rename only in the misleading files. That leaves the same type under two names across one partial class, which is worse. So I rename the alias in every file that declares it.

Since a using alias is file-scoped, each file changes on its own, and nothing outside these files sees the alias name. The generated types remain Iargs_S_D<…, X64instr.Y>, so the compiled signatures should be identical. Serialization of the [Serializable] classes keys on the real type, not the alias. Field names such as DestParser and SourceParser128 stay as they are, because they describe roles correctly. I must replace every occurrence in each file, including the ones inside generic arguments and constructor parameters. Otherwise the build fails on an unresolved DestOperand. I also need to check that no file ends up declaring both Ymm and some other alias or type with that name, and that further files declaring the old aliases get the same treatment.

Behaviour should not change at all, so the key check is that the project compiles and that existing parser tests still pass. A test worth keeping, or adding if it is missing, parses a JSON object with "S" and "D" for an Op128 and an Op256 instruction. It should assert the resulting operands and also that a bad "S" is reported before a bad "D", since that ordering is documented in the comments and must survive the edit.